When the main window is restored from the tray, the tray icon stays visible even though the window is back on screen. Once the window is showing at normal size again, the tray icon should disappear, so the app doesn't appear in two places at once.

Today frmMain_SizeChanged is an empty handler, so nothing hides notifyIcon1 once the window returns to its normal state. The minimize-to-tray path probably shows the icon and hides the window, but nothing undoes that. I'll put the undo in SizeChanged because a restore always changes WindowState there. I'll leave frmMain_Load and frmMain_Deactivate empty and add a short comment to each saying why: InitializeForm does the setup, and the overlays should not react to losing focus.

The condition needs three guards. InitializationComplete stops the handler from acting while the form is still being built, when size events can fire early. WindowState must be Normal, so minimizing or maximizing doesn't trip it. Visible must be true, so a resize that happens while the form is hidden in the tray leaves the icon alone. A test should minimize to the tray, restore, and check that notifyIcon1.Visible is false, and also check that minimizing alone leaves the icon visible.